The printer dispatch method in the fiscal printer code copies fields into throwaway locals before branching: the factory name goes into a local called `str`, and the document type is copied into locals that shadow the `documentType` field. This makes the ELZAB and POSNETTHERMAL5 branches harder to read and review. The branching should read the fields directly, and behaviour must not change.

Right now, once `errorMessage` is blank, the method copies `fiscalPrinterFactory` into a local `str`. It checks for null, then compares against "POSNETTHERMAL5" and "ELZAB". Inside each printer branch, after `Configure(this.doc)`, it copies `this.documentType` into a same-named local and switches on that. The locals add nothing. Nothing between the copy and its use reassigns the fields, as far as these lines go, and the shadowing `documentType` local makes a reader wonder whether the field and the local can differ. I'll drop the locals and reference `this.fiscalPrinterFactory` and `this.documentType` directly in the conditions and switches.

The one real risk is that a field changes after the copy. `Configure` runs before `documentType` is copied, not between the copy and the switch, so I don't need to check that `Elzab.Configure` and `PosnetThermal5.Configure` can't alter this object's `documentType`. They receive `this.doc`, not `this`, which suggests they can't. The factory field is read several times now instead of once, but nothing is assigned in between, so the comparisons stay equivalent. The existing comment about "" versus null still applies unchanged. A test should pin down that each factory/document-type pair still reaches the same print path, and that an empty factory still reaches the model-name error.